Nothing checks where a boss lands when a side generator spawns it. A boss that appears off its generator's side, outside the stage depth, or outside the enemy pool would go unnoticed. I want a test that fixes that placement before more boss and sub-weapon work lands.

The stage tests already build a scene with BuildStage and cover enemy hits, damage text, item drops and kill counts. BossEnemyHorizontalMake on a generator has no test. From its name it probably places the boss along that generator's side, with a random depth across the lane, but nothing pins this down. If someone later changes it to use the wrong axis or to forget the parent, the boss could appear in the middle of the field or outside the pool that cleanup and counting probably walk. That regression would be silent.

I'll add a fact next to the existing ones. It builds the stage, loads the "Boss" prefab through PlayerLoop.Prefab, and spawns it from tblGenerators[1], which I take to be a side generator. It then checks three things. The boss's x must equal the generator's x to three decimal places, since floats rule out an exact compare. Its z must fall between -20 and 20, so a random depth still passes. Its parent must be tranEnemysPool, checked with Assert.Same. I won't assert an exact z, because that would tie the test to whatever randomness the spawner uses.